Sorting a list of ApiCalendar records fails whenever two calendars have nested arrays of different lengths. One example is a calendar with two holidays next to one with a single holiday: instead of ordering them, the comparison throws. Calendars that differ only in how many entries they hold should sort without error, in a consistent order, just as calendars with same-length arrays already do.

Right now ApiCalendar.CompareTo passes StructuralComparisons.StructuralComparer into CompareFields. That comparer makes array fields compare by content instead of by reference, which is its purpose. But when it reaches two arrays of different lengths, such as the holiday exceptions inside ApiHolidayOrExceptions, it throws rather than returning an order. So List.Sort fails as soon as two calendars hold, say, one holiday and two holidays. I'll replace it with F#'s LanguagePrimitives.GenericComparer, which FSharp.Core provides. It still compares arrays by content, but it orders arrays of unequal length instead of throwing. That needs a using for Microsoft.FSharp.Core in the record file. I'm keeping the comparer passed into CompareFields rather than writing length checks by hand, so the change stays in one place. The doc comment has to be updated to describe the new behaviour.

For the test, the Calendar helper needs to accept several holidays. I'll let it split a comma-separated string into one exception per date, and the default single date will build the same calendar as before. The test sorts a list where a two-holiday calendar comes before the default one and asserts that the default one ends up first. That pins down both that no exception is thrown and that the shorter nested array sorts first.